The start-up tests switch Application.DataRoot to a test data folder in setup and back to the repository folder on teardown. VersionConfig keeps whatever paths it computed on its first call, so later tests, and the files they delete or read under the base path, can point at a stale root. Each test should resolve its paths against the data root currently in force.

In the constructor I set Application.DataRoot = Data and then immediately delete UserInfo.txt and MySer.txt under VersionConfig.GetBasePath(). In Dispose I set DataRoot back to Repository. VersionConfig probably caches its base path and asset root in private static fields on first use, so once anything has asked for a path, changing DataRoot no longer has any effect. The deletes may then hit the wrong folder, and a saved account could leak into the login scene. Other test classes that run after these tests could also keep resolving paths under the test data folder.

I don't want to change VersionConfig itself only for tests. So I'll clear its static fields _basePath and _assetRoot through reflection, right after each DataRoot assignment, in both setup and teardown. The field names need to be checked against VersionConfig. If one is renamed, GetField returns null and SetValue throws a NullReferenceException, which at least fails loudly. This needs System.Reflection. A useful test would confirm that GetBasePath follows DataRoot after each switch, and that the login scene starts with no leftover UserInfo.txt.